Two problems in the file column adapter. When a file is uploaded through the file picker, the dialog is never disposed. When an edited file is saved back, the version number is bumped even if the upload is refused. Callers then get a version that was never stored. The returned version should rise only when the upload succeeds, and the dialog should be released.

Right now the upload-from-picker path creates an OpenFileDialog, shows it, and either returns null on cancel or calls UploadFile with the chosen name. The dialog is a disposable component, and nothing disposes it. Wrapping it in a using block covers both the cancel return and the upload return, and keeps the existing null-on-cancel behaviour. The edit-and-save-back path increments version first and then calls UploadFile, ignoring its result. The comment says an accepted edit becomes the next version and that number is returned. So when UploadFile returns null, which the earlier comment treats as a refused upload, the caller still receives version + 1.

I'll pass version + 1 straight to UploadFile and update version only when the result is non-null. That way a refusal leaves the original number in place. I'm relying on null meaning refusal, as the cancel-path comment implies. It's probably worth confirming UploadFile never returns null on success. A test should simulate a refused upload during an edit and check the returned version is unchanged, and a successful one should check that 3 becomes 4.